On the teacher console, the hover instructions panel and its shadow stay on screen when a navigation button is clicked. They only go away once the mouse leaves the button. The panel should close as soon as a button is pressed so it does not sit over the next screen or action.

Right now Shared_MouseLeave2 hides Instructions and Instructions_Shadow only on MouseLeave of Button_Back, Button_Help, Button_NewProject, Button_Results, Button_Quit2 and Bin. A nearby handler shows both panels on hover. When the user clicks one of these buttons, the pointer never leaves it, so the tooltip stays visible while the click's action runs. It lingers until the mouse moves off. The simplest fix is to add the same buttons' MouseDown events to the existing Handles clause. The hide logic already lives in that handler, and its (sender, EventArgs) signature accepts the MouseEventArgs from MouseDown, so no new handler or duplicated code is needed.

I'm leaving Bin out of the MouseDown list, on the guess that it is a drop target and not a clicked button, though that is worth a check. Hiding panels that are already hidden is harmless, so a later MouseLeave after MouseDown causes no trouble. A test should press each of the five buttons while hovering and confirm both panels hide right away.